The structs that stand in for native std:: types in the std namespace have meaningless one- or two-letter names such as i, aq, at, au, aw, ax, ay, eb, ee, eh, ei and er. Only a comment above each one says which C++ type it is. Any code or test that uses them, such as marshal_context.ConvertToString, the Module1 helpers and the marshalling tests, has to cast to std.i* or std.aq*, and that is very hard to read or review. I want each of these types to have a name that reflects the C++ type it models. Layout and behaviour must not change.

Right now each opaque native type in the std namespace is a sequential struct with a fixed size and a [NativeCppClass] attribute, and it holds a private long or byte field for storage. std::wstring and std::string are 32 bytes. The allocators are 1 byte. The _String_val and _Compressed_pair variants are 32 bytes. Their names (i, aq, at, au, aw, ax, ay, eb, ee, eh, ei, er) carry no meaning. It is unclear where they come from, but the comment above each struct already says what it models. So the rename can follow those comments, and layout does not come into it.

The mapping is direct. std::wstring becomes wstring. std::string becomes @string, with the verbatim prefix because "string" is a C# keyword. I keep it lowercase so it mirrors std::string, and the @ lets it compile. The char allocators need two names because there are two distinct types: allocator_char for the standalone one and allocator_char_of_pair for the one inside the compressed pair. The wchar_t side follows the same pattern with allocator_wchar_t and allocator_wchar_t_of_pair. The string values become _String_val_char and _String_val_wchar_t. The pairs become _Compressed_pair_char and _Compressed_pair_wchar_t, and the const versions get a _const suffix. C# has no const-qualified types, so the suffix is the only way to keep the two distinct. I considered merging each const and non-const pair into one struct, but that would change the set of types and the signatures that depend on them. A pure rename is the smaller step.

_String_val_char and _String_val_wchar_t each contain nested members, and at least _Bxty is referenced as std.aw._Bxty. Those nested names stay as they are. Only the outer type name changes, so references become std._String_val_char._Bxty and so on.

Everything that refers to these types has to change with them. That covers the Module1 helpers (SelectCharAllocator, PairAllocator, ConstPairAllocator, StringMaxSize, AllocateChars, MarshalStdString, MarshalStdWString and the rest), marshal_context.ConvertToString, and the tests that cast to std.i* and std.aq*. The cast expressions inside PairAllocator and ConstPairAllocator also need updating. While I'm at it, the char_buffer type in msclr.interop.details gets the same treatment and becomes char_buffer_char. I still need to check the wchar_t helpers and any type between eh and er that I haven't listed, because a name I miss there will cause a compile error. That failure is loud, and it is the check I want.

Size, layout kind, attributes and fields stay exactly as they are, so pointer reinterpretation keeps working. The existing tests are the right guard here. A wstring and a string converted through marshal_context and ToManagedString should still round-trip to the same value. An out-of-range wide string should still throw ArgumentOutOfRangeException. Once the casts in the tests use the new names, those assertions show that only names changed.